Callers refer to manipulation options that the option enums do not define: CellContent, Format, MergeCells, CellTag, RowSizing, RowStyle, ColumnVisibility, Style, LinkingCells and others. There is also no room for them, because the flags set already fills the 32-bit range. Every one of these names needs its own bit. Options that are shared with the internal base option set, such as Style, must keep the same value in both sets. Clearing or setting the UI-action flag must leave every other option bit as it is.

Today ManipulationOptions and BaseManipulationOptions are both int-backed [Flags] enums. BaseManipulationOptions already needs unchecked((int)0x80000000) for SkipIntersectedSpan, so bit 31 is taken. A long list of names that callers use has no value at all. Packing them into the few free int bits is not possible, so I am making both enums long-backed. The new names go in bits 32 and up. I keep Style at bit 43 in both enums so that casts between them keep its meaning. Bits 47, 48 and 58–61 stay reserved for the base-only options (FromCut, PasteValues, NoAdjust, MergeFormulas, DontMergeConditionalFormats, Borders) so that no public option collides with them. The alias names (CellContent, Format, MergeCells, Styles, CellStyle) simply point at existing members. LinkingCells sits in the top bit and needs an unchecked conversion from 0x8000000000000000UL.

Widening the type changes how existing bit-31 code behaves. The command code sets NOBACKUPTARGETSHEET by casting straight to ManipulationOptions. That constant is probably a negative int, and once the enum is long the cast would sign-extend and set every high bit. Casting through uint first avoids that. The IsUIAction setter clears the flag with a 0x7fffffff mask. On a long, that mask would also wipe every new high option, so it has to become a complement of the single 0x80000000 bit. Any other place that casts these enums to or from int, or masks them with int literals, still needs a look.

A test should pin down several things. Setting IsUIAction to true adds only bit 31. Setting it back to false keeps high options such as CellTag or LinkingCells. Style has the same numeric value in both enums. No two distinct public names share a bit except the intended aliases.